The touch-button scripts still depend on the Boo.Lang runtime. They store the hit-test result as a plain object and convert it back to a bool through RuntimeServices. We want these scripts to be plain, idiomatic C# with no Boo or UnityScript runtime dependency, so they read and build cleanly. Behaviour must stay exactly as it is.

In FirebuttonL, Update walks Input.touches and stores test.HitTest(position) into JoyHitTest. That field is declared as object, so the bool gets boxed. The condition then unboxes it through RuntimeServices.ToBool and tints guiTexture red while a non-ended touch is on the texture. Making the field a bool lets the check use it directly, which removes the only reason for the Boo.Lang.Runtime import. I'll also rename the unclear loop variable uaa to touch. Sibling scripts such as FirebuttonColor, buttonColor and gunRotate share the same pattern, so I'm making the same edit in each for consistency.

The behaviour has to stay identical. The last touch still decides the tint, a touch with phase Ended still falls through to the else branch, and with no touches the colour stays as it is. A test should cover three cases: a held touch on the texture gives the red colour, an ended touch gives the other colour, and no touches leaves the colour unchanged. I'll also check that the project still compiles once the Boo references are gone.